The library update dialog's row model and comparer file pulls in entity, parameter, library-data and progress-dialog namespaces it never uses. That ties it to parts it doesn't need and can stop it from building. It should compile on its own dependencies with unchanged behaviour.

This file holds CompareDataType and the row model that the new LibraryUpdateDialog form uses. Its usings name four namespaces: Entity.Framework.Function, Entity.Framework.Parameter, Entity.Framework.LibraryData and ImportExport.Controls.ProgressDialog. Nothing here seems to use them. If any of those assemblies is not referenced, the file will not build. Even if they are referenced, they bring in type names that could clash. I drop all four and keep System.Collections.Generic, Windows.Forms, Controller.Library and the StringTable namespace. The form and the comparers rely on those.

The one bare System type I can see is the Exception thrown by the default branch of the column switch. Case 8 returns LibraryName, and any index with no case throws. I still need to check lines 1–2 for a using System. To avoid depending on it, I write System.Exception in full. The exception type stays the same, so behaviour is unchanged. A full qualification is a smaller step than adding a namespace import for a single use. After the change, the project should build. A test should confirm that the dialog still sorts rows by type number, then by language, then by name, and that an unknown column index still throws.